This file no longer builds against the renamed libraries. The logger now lives under SolriTia.Logger instead of ProdLib.Logger. InsertEditTools now exposes its product dataset getter under the SolriTia name rather than GetProdLibDataset. The ProdLib.Common namespace import no longer matches where the shared constants and enums live. The file should compile again and behave exactly as before.

The file imports ProdLib.Logger and ProdLib.Common. It calls InsertEditTools.GetProdLibDataset() in two places. The first is where a supplier's display name is resolved, falling back to the GUID text with "Supplier_" stripped when the dataset or supplier row is missing. The second is where an InsertEditTools instance is built alongside the supplier dataset before looping over _editedElementsIds. Other files are moving their ProdLib.Logger.Logger.Log calls to SolriTia.Logger.Logger.Log and importing ProdLib_Common.ConstsAndEnums statically. So I swap the logger using to SolriTia.Logger, replace ProdLib.Common with a static import of ProdLib_Common.ConstsAndEnums, and rename both dataset calls to GetSolriTiaDataset.

I'm not adding aliases or wrappers under the old names. The rest of the codebase is being renamed in step, and keeping both names would just leave dead indirection. I need to check that the static import doesn't cause enum or member name clashes with the other usings here, and that nothing else in this file still depends on ProdLib.Common. A compile is the main check. Beyond that, the supplier-name fallback and the edit loop should behave the same as before.